In the shield scaling code, the target scale vector has the cryptic local name `sys`, so readers can't tell what it holds. Give it a descriptive name so the pulsing-scale logic is easy to follow, and leave the behaviour exactly as it is.

Each frame, the update advances `count` by `speed * Time.deltaTime` and takes its sine as `zCounter`. It adds that to a uniform 7.1 on every axis and multiplies the result by `transisitionState`. Then it moves `thisTransform.localScale` toward that vector at a rate of `Time.deltaTime * 10`. The intermediate vector is the scale the shield is heading toward, but it is called `sys`, which says nothing. The comment above it already talks about what state 1 and state 2 "aim at", so `targetScale` fits the comment and the `MoveTowards` call. I'm matching the renaming of the tube creator's `bub` to `tube`.

This is only a local rename. The arithmetic, the step rate, and the misspelled `transisitionState` field stay the same. That field is probably referenced or serialized elsewhere, so renaming it would need a wider look and isn't part of this. No other code can see a local variable, so nothing else needs updating. A test would just confirm that localScale still converges to (7.1 + sin(count)) × transisitionState on each axis.